MMS messages whose top-level Content-Type carries parameters, such as a multipart.related type with Start and Type parameters, currently fail to reach the inbox. They should be parsed and delivered just like messages with a plain multipart content type.

When the Content-Type code is below 0x20, the parser treats it as the value-length form. It steps back, calls ReadValueLength, and then reads the well-known media byte. The returned length is thrown away. The parser only handles the media type itself, so any parameters that follow it (Start, Type and so on) stay under idx. The code after that, which reads the part count and the parts, then starts in the middle of the parameters and misreads the whole body. The fix is to keep the length, add it to the idx reached after the length field to get the end of the Content-Type value, and jump there once the media type is handled. This is easier and sturdier than decoding every parameter kind, because any parameter we don't know about gets skipped too. The short-form path, where contentTypeEnd stays at 0, does not change.

The existing test now covers this as well. I'm renaming it and adding an InlineData case: a value-length multipart.related with a Start parameter holding an angle-bracketed reference to text.txt and a Type of text/plain, in that order. It should still show that the message lands in the inbox. The two plain one-byte content types stay as regression cases.